The OWIN startup method in the SignalR hosting code names its IAppBuilder parameter "obj", and its XML doc comment names the same. That is unclear to readers. The parameter should get a descriptive name that matches OWIN convention, with no change in behaviour.

PerformWebAppStartup takes an IAppBuilder called obj. It sets the logger factory to an ArtemisLoggerFactory built around this. It builds a HubConfiguration whose Resolver is GlobalHost.DependencyResolver and maps SignalR with it. The name obj says nothing about what the argument is. OWIN startup code almost always calls this parameter app, so the current name makes readers stop and check the type.

The fix is a plain rename to app. That covers the signature, the param tag in the doc comment, and the two calls that use it: SetLoggerFactory and MapSignalR. The method is private, so any caller is inside this class. It is probably passed as a delegate to the web app start call, and a parameter rename does not affect delegate binding. Nothing else needs to change. The behaviour stays the same, so no new test is needed, and the existing startup tests just need to keep passing.